The SEM tile layer job list can only grow. When a tile layer is deleted its job stays in the list. Creating a job for a layer that already has one is not guarded against. Opening another project keeps the previous project's jobs. Nothing outside the list can look up the job that belongs to a given layer.

The list should drop removed layers' jobs, list each layer once, and start empty for a newly opened project. The pieces it relies on should be interfaces, so the list and its run order can be covered by unit tests with mocks.

Today `ISemTileLayerListService` offers only `TileLayerJobCreated` for changing the list, plus the read-only views of jobs per mode. `ISemTilelayerAcquisitionJobParameters` declares its own `bool IsScheduled`, which hides the member it already inherits from `IJob`. Other code compares property names against `nameof(IJob.IsScheduled)`, so the redeclaration adds nothing and only invites confusion over which member is meant. I drop it and let the job rely on `IJob`.

I add three things to the service contract. One removes a job when its layer goes away. One finds the existing job for an `ITileLayer`, so a caller can tell whether the layer already has a job before creating another. One clears the list after a project change, so jobs never cross projects.

The concrete service also needs collaborators that I want to mock. These are something that keeps parameters in step when a layer is included or excluded, a per-layer "planned for acquisition" flag with a change event, and a job spanning several layers by Guid whose `IsScheduled` can be set. I put them in this interfaces namespace rather than having the service reach for concrete classes. That lets a test build `SemTileLayerListService` from a mocked project helper, job type service and synchronizer. The multi-layer job redeclares `IsScheduled` with `new` only to add a setter.

The edge cases are a job created twice for the same layer, which should stay listed once and probably not raise a second change notification, and removing or looking up a layer that has no job. A test should pin down the change count across creations and moves, and the resulting list order. It should also check that only Bulk jobs that are selected for acquisition are taken, in list order, once per round until the round is reset. Implementers of the changed interfaces elsewhere still need a look.